The Character menu shows controls and text where they don't apply. The stamina speed-up button appears even when stamina is full and no regen timer runs. The Select button shows even when Play doesn't. The lock text ("Kill 100 zombies") stays on screen for skins that aren't locked. Skin padlocks also stay closed on skins the player owns: a newly bought hero's own skin, and a skin won through a mission. Each control and the lock text should appear only when it applies, and every owned skin should show open.

In the menu setup, the speed-up button is built under the stamina box and Select under the dialog root, so both are always visible. The lock label is a child of the dialog, not of the preview's padlock object, so it survives when the padlock hides. Padlocks only open in the gem purchase path of the skin buy: that callback gives the skin, then calls UILock.Unlock for "lock_skin_NN" and saves. A hero bought outright, or a skin granted by a mission reward, never reaches that code, so their padlocks stay closed.

For visibility I'll reparent instead of adding show/hide logic. The speed-up goes under the timer label, Select under the play button, and the lock label under the padlock's lockObj. Each then follows its parent's state. For the padlocks, the store's lifetime-good balance handler is the one place every hero or skin grant passes through. I'll add CharacterManager.UnlockOwnedSkins there. It walks all skins and unlocks those that are owned and whose hero is also owned, then saves once. A skin owned before its hero stays locked until the hero arrives. The hero's default skin opens the moment the hero is bought. The explicit unlock in the gem purchase callback then repeats this work, so I'll drop it. Mission rewards probably give through the same store path, but I still need to check that.

The existing speed-up test taps the button by its old path and must use Character/StaminaBox/Timer/BtnSpeedUp. The new test should pin down several things. At full stamina the screen has no BtnSpeedUp. The lock text appears on a locked skin and goes away on the previous one. Select still works. Buying Ariadne with gems shows her Huntress skin unlocked. Publishing 100 kills opens Leon's Bronze Hoplite skin. After spending stamina, the speed-up is back and offers the gem option.